The add-in has a needless indirection for running work on the Revit API thread. Some tool methods go through a small alias wrapper, `_bridge.PendingTool`, instead of calling the existing helper directly. The wrapper adds no behavior, has confusing naming and a Spanish comment, and makes the code harder to read. All tools should use one clear way of marshalling onto Revit's thread.

Right now `_bridge` is an expression-bodied property. Each access builds a new `RevitThreadAlias` record that wraps `RunOnRevitThread`. Its `PendingTool` and `Enqueue` methods both just forward the action to that delegate. So `_bridge.PendingTool(...)` behaves exactly like `RunOnRevitThread(...)`, but it allocates a record each time and hides the real call behind two made-up names. The comment on it even says the two names are aliases. Replacing the wrapper calls with direct `RunOnRevitThread` calls changes no behavior. The lambdas still call `tcs.SetResult` with the same arguments, so the task still completes the same way. I considered keeping one alias method, but that only keeps the confusing naming. Deleting the record type and the property is cleaner.

Once the alias is gone, every other caller of `_bridge.PendingTool` or `_bridge.Enqueue` in this partial class and in other files will stop compiling. I need to search the project and rewrite those calls too. The `.Enqueue` form probably shows up elsewhere. A test, or a manual run, should confirm that the method that calls `ExecuteAssignment` and `RunLinkCadFromLevelsAsync` still return completed tasks with the expected strings.